Two problems in the dock view. When the first action fails, the exception is swallowed silently: the user gets no feedback, and selection retrieval in the smart dock can stay turned off. Separately, the loop over MenuPanel's children never finds any menu bar, because each bar is now wrapped in a Border. Errors should be reported, and the menu bars should be found again.

The first try block ends in an empty catch marked "ignored". If anything throws before focus goes back to Revit, the user sees nothing. DockController.SmartRevitDock.AllowSelectionRetrieve is probably left false, so selection stops updating. In the catch I set AllowSelectionRetrieve back to true. Then I show the exception message through ModalContentMessageBoxUtils.ShowMessage, using a localized "messageUnexpectedError" string with a fallback of "Unexpected error occurred:\n{0}". I show it rather than rethrow, because this runs from UI code where an unhandled exception would be worse.

In the second block, the loop tests each child of MenuPanel with "is XPlorerBar". BindCommands wraps each bar in a Border, so that test never matches now. I take the Border's Child when the child is a Border and test that instead. Bare bars still match as before. A test should cover both a bar inside a Border and a bare bar. It should also check that a forced exception leaves AllowSelectionRetrieve true and shows the message.